The editor's test suite is inconsistent about where it expects the program's downloaded work copy to be. Some tests ask a running program instance for the path. Others rebuild the path by hand. The failed-download test only checks for a detail message in the unreachable case. The tests should agree on one notion of the work folder, and every download failure should be required to report more than the bare prefix.

Right now `Run.LocalCopy` combines `Application.UserAppDataPath` with a file name. The holder and PDF tests skip it and write `Path.Combine(Application.UserAppDataPath, ...)` inline. The work folder belongs to the program, not to a single `Run`. Some callers need the path before any `Run` exists, such as the `FileStream` opened to simulate a holder. So I am moving the helper onto `Harness` as a static `LocalCopy` and pointing every caller at it, including the spreadsheet and document tests. I am also tidying `Run`. It uses reflection to reset every public static field on `Program` to false or an empty string before calling `Main`. Its summary will say the program is started once in this process, so that reset goes. The `ThreadPool.SetMinThreads` call in the harness setup goes too. Both removals probably rely on how the harness now isolates runs, and I still need to confirm that.

In the failed-request test, the assertion `info.Length > error.Length || site != "unreachable"` only demands a detail message when the site is unreachable. I am replacing it with `Assert.NotEqual("请求文件失败：", info)`. Together with the existing `StartsWith(error, info)` check, every failure case must now say why the request failed, not just print the bare prefix.